When a video ad cannot be shown, the game can get stuck. The failure is only logged and the caller is never told. Also, closing the ads dialog very quickly can leave the game frozen. Declining and carrying on should always leave the game playable.

Right now, when showing the video throws a NullReferenceException, NorvaRixAds only logs it. isLoaded stays true and the listener gets no callback, so whatever waits on the ad never learns it failed. I'll reset isLoaded and call listener.onFail() when a listener is set, the same way other failure paths should behave. DialogAds has a second problem. Opening the dialog schedules StopTime half a second later, and CloseDial only sets Time.timeScale back to 1 and sets the animator's "show" flag to false. If the player closes within that half second, the pending StopTime still runs afterwards and probably freezes time. Cancelling the pending invoke in CloseDial fixes this at its source. Guarding inside StopTime would need extra state to tell whether the dialog is still open.

The existing "video not loaded" scenario in TheVideoNotLoadedAndNoAnswers should cover the quick-close case. After ButtonNext, I'll click ButtonAddGas and decline right away with ButtonNo, which probably opens and closes the ads dialog quickly. Then the test drives 65 and waits, and the existing assertions still have to hold. That pins down that time keeps running after a fast decline.